Listeners across the UI register for local messages by raw numbers such as 100142, 100141 and 100013. Nobody can tell from the call site what message is meant, and a mistyped number fails silently. Every local-message subscription and send should refer to the message by a readable, shared name, while dispatch behaviour stays exactly as it is.

Right now NpcTalkSlideOut hooks OnSlideIn, OnSlideOut and UpdateUISize to 100142, 100141 and 100013 in Awake and unhooks them in OnDestroy. The only thing tying each add to its remove is that the same literal is typed twice. Other classes use the same numbers: 100121 for red-point refresh, 100239 for the update check, and 100202 in a SendMsg call. So a typo in one place would quietly break a pairing or send to the wrong channel. I want each number to be a named member of a shared LocalMsgType holder, so that NPCTALK_SLIDE_IN, NPCTALK_SLIDE_OUT and CHANGE_UI_SIZE are written instead of the numbers.

The names have to map to the same integers, and MsgDispatch's int overloads have to accept them. Plain int constants probably work with no cast. I'm leaving 1000003 and the string keys alone for now, since they belong to a different family. The other classes that use these numbers need the same treatment. Tests should check that each name resolves to its old value and that add/remove pairs still balance.